In the generated QueueApi client (discard, list, resolve-conflict and retry queue items), each method stores its freshly built response object in a local typed as the response interface. The studio APIs do the same. CostPlusApi already types that local as the concrete response class. I want every generated API method to hold the response in a local of its concrete class. The after-hooks and event notifications should then receive it exactly as built. Callers should still get the same object back with no change in behaviour. This keeps the generated clients consistent with each other.

Today every QueueApi operation follows the same pattern: it sends the request, reads the whole body into a string while the HttpResponseMessage is still alive, and builds a response object. The object is built from the logger, the request and response messages, that string, the unexpanded route template such as "/queue/{queueId}/resolve", the request timestamp and the serializer options. The local holding it is declared through the interface: IDiscardQueuedApiResponse, IListQueueApiResponse, IResolveConflictApiResponse and IRetryQueuedApiResponse. That same local is handed straight to AfterDiscardQueuedDefaultImplementation, AfterListQueueDefaultImplementation and the other after-hooks.

The problem is how the variable is declared, not how it is built. Constructing the concrete class and immediately widening it to its interface hides every member the interface leaves out. It also means a hook that declares the concrete type as its parameter could not accept the local without a cast. I still need to check what the After...DefaultImplementation hooks and the Events.ExecuteOn... notifications declare. They probably take the concrete class, since CostPlusApi already declares the local as ApproveCostStatementApiResponse and friends and passes it to the same style of hook and event. Either way, the generated APIs disagree on this point, and that difference alone makes the output harder to read and to maintain.

The fix I intend is the narrow one: declare each local as the concrete class it is built from. The initializer, the route template and the argument order stay as they are. I am not switching to var, because the surrounding generated code spells out types everywhere, for example HttpStatusCode statusCodeLocalVar. I am also not changing the hooks to accept the interface. The concrete type is the more precise one, and the CostPlusApi output already shows that convention. The same declaration change applies to the studio files for StudioRevokeStaffSessionApiResponse, StudioRevokeSupportGrantApiResponse, StudioSendCredentialLinkApiResponse, StudioGetReleasesApiResponse and StudioGetSecurityApiResponse. In CostPlusApi the local's type is already right, but its named constructor arguments use requestMessage, responseMessage, content and jsonOptions. Those should become httpRequestMessage, httpResponseMessage, rawContent and jsonSerializerOptions, presumably to match the constructor's parameter names.

Because the previous code assigned the concrete object to the interface-typed local, each class must implement its interface. So anything that later returns the local as the interface, or passes it where the interface is expected, still converts implicitly. The method signatures the callers see should therefore not change. The comments above the declarations hold regardless of the local's type, and I will leave them alone. They note that the body is read before disposal and that an error status is returned rather than thrown. One spot needs a look: if a hook or event handler is overloaded for both the interface and the concrete type, narrowing the local could change which overload is picked. I should check that before regenerating.

Other files beyond QueueApi and the studio clients share this pattern and probably need the same edit. The real source of the pattern is likely a shared template, so I should confirm that the template emits the concrete type. Otherwise the next regeneration will bring the interface declarations back.

A test should pin down three things. Each queue operation still returns an object of the expected concrete class for both success and error statuses. The instance passed to the after-hook and to the event is the same instance the caller gets back. The route template stored on the response is still the unexpanded one. At a minimum, the generated sources should compile, with the hooks receiving the concrete types.